In SleeperVolume, the helper that picks a spawn point for a sleeper is misleadingly named. Its name says it moves a point to the end of a list and returns it. What it actually does is take random points out of the candidate list until it finds a hidden one, returning -1 if it runs out. A few leftover locals also linger in the read paths. The behaviour should stay the same while the names say what the code does.

MovePointToEndAndReturn starts at a random index into spawnIndexList and loops while the list is non-empty. Its doc comment says every point it tries is removed, hidden or not, so a visible point is not retried this cycle. It returns -1 when the list is exhausted. Nothing is moved to the end. The name misleads anyone reading the two callers: the one that re-places an entry from map at a new hidden point, and the one that takes stage.GetSpawn(0) and places a fresh spawn. Both check for a non-negative result before indexing spawnPoints. I'm renaming the method to TakeHiddenSpawnPoint so it says it consumes points and yields a hidden one. The body and the -1 contract stay as they are. The rename only touches those two call sites, and a search of the project should confirm nothing else refers to the old name.

While I'm in the file, I'm also dropping two dead locals. The version-4 read assigns _br.ReadInt32() to an unused `br`. The call still has to run to keep the stream aligned, as the comment says, so I keep the call and discard the value. In SpawnPoint's read, `blockType` only copies blockID, so I pass blockID to the constructor directly. None of this should change behaviour. Any test should pin down that a version-4 volume still deserializes with the following fields intact, and that spawn selection still returns -1 when no hidden point remains.